The splash screen currently shows only a title and a "Chargement..." progress label. Once loading finishes, the user has no way to pick which tool to open. The application is gaining a hydraulic sizing form alongside mechanical sizing, so the start screen needs two clear entry points, "Dimensionnement hydraulique" and "Dimensionnement mécanique". They should sit below the progress label and stay unavailable until loading is done, so that nobody opens a calculation before its data is ready.

Today the splash form's InitializeComponent builds two controls, labelTitre and label_Progress, inside a 500 by 200 client area with a fixed single border and no maximize box. label_Progress is public, so the loading code can write progress text into it. The form has no interactive element at all. With a hydraulic form (FormHydraulique) arriving beside the mechanical side, the user needs to choose between them from this screen.

I am adding two buttons, butHydraulique and butMecanique, side by side at y 135. Each is 200 by 40, placed at x 40 and x 260, so together they fit the 500-pixel width symmetrically. Their TabIndex values are 2 and 3, after the two labels. Both start with Enabled set to false, which means a click before loading completes cannot open a form whose data has not loaded yet. I am declaring them public, the same as label_Progress, because the startup and loading code outside this form probably needs to enable them and attach Click handlers. I could have used one combo box and an OK button instead, but two labeled buttons take one click, match the French labels users expect, and fit in the existing client size without resizing the form. I am not setting a DialogResult on the buttons, because opening the chosen form is work that belongs in the code-behind.

Other code also has to change. Something, probably the loader, must enable both buttons when it finishes. Click handlers must open the matching form and decide whether the splash closes or hides. If loading fails, the buttons must stay disabled. A test should check that both buttons are disabled while label_Progress still shows "Chargement...", that both become enabled after loading, and that each one opens its own form.